Opening the smart view for an entity whose template string has no "?" fails. The firearm name is extracted assuming a "?" is always present. Such templates should work too, using everything after the first character as the name, so these entities can be viewed instead of erroring.

Right now firearmName comes from template.Substring(1, template.IndexOf("?", ...) - 1). When the template has no "?", IndexOf returns -1, so the length becomes -2. Substring then throws an ArgumentOutOfRangeException before resourceNameQuery is built. The existing comment already describes the intended behaviour for the "Xabc?def" case. What is missing is a fallback when there is no query part.

I want to keep the call shape and only change the end position. I will store the IndexOf result once. When it is negative, I will use template.Length, so the name runs from the second character to the end. That is simpler than a TryParse-style split, and it leaves the "?" case exactly as before.

Edge cases. A template of length 1 yields an empty name, which makes the query "%%" and probably matches broadly; that is worth a look. An empty template still throws, because Substring(1, -1) is out of range.

Tests should pin down three cases: "Xabc?def" gives "abc", "Xabc" gives "abc", and "X?" gives an empty string.